The trace watchlist controls no longer build against the current online API and namespace layout, so the "is this device's application logged in" check is broken. It should compile again and keep reporting correctly whether the application is online, including when none is found.

Both login checks, the one that finds the application object below a device and IsLoggedIn(Guid), store the result of APEnvironment.OnlineMgr.GetApplication in an IApplication. The online manager probably hands back an IOnlineApplication now, and IsLoggedIn lives on that interface. The stale using of FenveZa.Application.TraceWatchlist.Common probably no longer resolves, or makes names ambiguous, after the namespace reshuffle; the options page now reaches OptionsHelper by its short name too. So I declare the local as IOnlineApplication and drop that using. I keep the interface spelled out rather than using var, so the code shows which online type it depends on.

The logic stays the same. An empty application Guid still returns false. A null application still returns false through app?.IsLoggedIn ?? false. I still need to check that nothing else in this file used a type from the removed namespace. A test should pin down three cases: true when the application is logged in, false when it is logged out, and false when no application exists.